The status screen's character-handling code is hard to follow because its local variables and parameters have meaningless or misleading names. The flag that decides between the employ box and the upgrade box is called as if it meant "first time", yet it is true when the character already has a level. The character-loading helper takes three anonymous index arguments, and the slide-in and slide-out positions are just numbered temporaries. I want these names to say what the values actually are, so the screen is easier to read and change. Runtime behaviour must stay exactly the same.

Right now `CharImageCheck` reads the character level, asks `userData.GetCharImgIndex` for a value it stores in `iIndex`, and passes that value to `CharacterLoad` and to `saveData.CharacterSkinChange`. Both callers treat it as a skin index. So `iIndex` says nothing useful. The value is a skin, and a nearby method already calls the same kind of value `iSkin` when it loads a character. I'll rename it to `iSkin` so both places use the same word.

The boolean in the selection path is the worst name. `bFirst` starts true and is set to false when `saveData.GetCharacterLevel(m_iSelectIndex) <= 0`. After that, `if(bFirst)` hides `m_objEmployBox` and shows `m_UpgradeBox`. So the flag is true when the character is already hired, which is the opposite of what "first" suggests. A reader could easily flip the branch by mistake. `bEmployed` matches both the condition and the branch it drives. I'll leave the default, the `<= 0` test and the branch bodies untouched. Only the name changes, and the Korean comment above it can stay.

The tween code has three `Vector3` temporaries. `v3Temp1` is the incoming character's current position, and its x becomes the MoveTo target. `v3Temp2` is the same position shifted 5 to the left, and the object is placed there before tweening. `v3Temp3` is the outgoing character's position shifted 5 to the left, used as that tween's x. I'll call them `v3InTarget`, `v3InStart` and `v3OutTarget`, which say what each one is for. I'm keeping them as separate locals and not reshuffling the logic. The 0.3f time, the easeOutCubic and easeInCubic easing, the "none" loop type and the zero delay all stay as they are.

`CharacterLoad(int index1, int index2, int index3)` is the other main readability problem. The first argument indexes `m_objCharacter`, so it is the display slot (in or out). The second and third index `m_strChar` as character and skin. I'll name them `iSlot`, `iChar` and `iSkin`. The name `iSkin` is only a parameter inside this method, so it doesn't clash with the caller locals of the same name. I'll also inline the one-use `v3Temp` into the `localPosition` assignment with the same (-329, -169, -2) values. That is purely cosmetic; the order of parent, scale, then position stays the same, so where the object ends up doesn't change.

Nothing outside this method body needs to change. The method is private, and only the parameter names change, not the signature's types or order. The existing calls already pass slot, character and skin in that order. I still need to check that no field in the class is already called `iSkin`, `bEmployed` or the new vector names, because that would create confusing shadowing. C# would flag a local conflicting with another local, but it would not flag a local hiding a field.

Since the behaviour is meant to be identical, the check is a regression walk-through rather than new logic. Select a character with level zero and confirm the employ box shows and the upgrade box is hidden. Select a hired one and confirm the reverse. When switching characters, the new one should slide in from 5 units to the left while the old one slides out 5 units to the left, with the same timing. After a level-driven skin change, the correct prefab should load and the stored skin index should match.